In the prestige confirmation popup, the local value that holds relics earned from hero and main-character levels has a name that reads like a level, not a relic count. Anyone maintaining the relic maths has to work out from the arithmetic that it is already converted to relics, and that it feeds the full-team bonus, the total and the hero-level bonus text. I want it named for what it holds, the way the stage-based relic value already is. The popup's numbers and behaviour must stay exactly as they are.

Right now the prestige branch of MCSkill sums GetAllHeroLvl() and MCLevel and integer-divides by 1000. It then adds that value times mIncrRelicWhenPresgite divided by 100 and stores the result in tempHeroLvl. After that point the value is a relic count. The comment's example shows this: 2500 gives 2, then 3 with a 50 percent increase. The value is used three more times. It is added to tempStage2Relic for the full-team bonus when FullHeroLive() is true. It goes into relic2Receive. It is written to mHeroLevelBonusTxt. The stage side is already named stage2Relic and tempStage2Relic, so the hero side is the odd one out. A reader could easily treat tempHeroLvl as a level and, for example, divide it by 1000 again.

I'll rename it to tempHeroLvl2Relic so it matches the stage naming. I considered leaving the name and adding a comment, or moving the calculation into a helper method. A comment doesn't help at the later use sites, where the name is all a reader sees. A helper is more restructuring than this needs. A local rename carries no behaviour risk. The rename has to reach every use: the declaration, the percentage line, the full-team bonus sum, relic2Receive and the text assignment. Missing one would either fail to compile or leave the old name behind. The order of the integer divisions stays the same, so rounding doesn't change.

Other code that computes the relics actually granted on prestige probably uses the same formula and should be checked so the names match. The TapOrcNumber tidy-up in HeroController goes in alongside this but is a separate matter. A test should confirm the popup values are unchanged. With hero plus MC levels of 2500 and mIncrRelicWhenPresgite of 50, the hero bonus text should show 3. With a full team alive, the full-team bonus should equal the stage relics plus the hero relics, and the total should be their sum.